The subject class routes the most ordinary operations through helper holders: comparing a field name to a string, reading today's date, comparing two dates or two decimals, stepping and disposing an enumerator. This hides simple logic like "the date lies inclusively between IssueDate and DateEnd" behind calls such as IsOnOrAfter and IsOnOrBefore, so every bound has to be looked up before the code can be checked. Please write these as plain C# comparisons and calls, with exactly the same results for IsActual, cAgreement, the COLOR_TYPE and CASH_TYPES attributes and the DateEnd validation.

Today ComputeFieldValue picks a branch with Core.Holders.Strings.AreEqual on the field name. It takes the default date from Core.Holders.Clock.Today() and decides IsActual with DateComparer.IsOnOrAfter and IsOnOrBefore against IssueDate and DateEnd. The cAgreement branch walks Agreements with Iterators.MoveNext, tests each agreement's start and end with IsOnOrBefore, and releases the enumerator through Disposal.Dispose. GetCustomAttribute chooses between LESSCASH and MORECASH with Decimals.IsGreater, IsLess and IsGreaterOrEqual. The validation flags DateEnd through DateComparer.IsAfter. None of these helpers adds domain meaning. Each one wraps a single operator or BCL call, and the names only make it harder to see whether a bound is inclusive.

So I am replacing each wrapper with the operator or call its name implies. AreEqual becomes string.Equals and Clock.Today() becomes DateTime.Today. IsOnOrAfter(a, b) becomes a >= b, IsOnOrBefore(a, b) becomes a <= b, and IsAfter(a, b) becomes a > b. The decimal helpers map to >, < and >=. MoveNext and Dispose are called directly on the enumerator. Argument order matters most here. In the agreement test the start must satisfy start <= da2 and the end da2 <= end. IsActual must keep both bounds inclusive, as its comment says. The validation stays strict, so equal dates still pass. I am leaving the accessor helpers as they are: DateValues.GetDate, ValueWriter.SetValue, FreeSumReader, Values.GetAmount, Numbers.ToDecimal and the agreement and link lookups. They read model data rather than wrap a trivial operation, and changing them would widen the scope with no readability gain.

A more general route would be to keep the helpers and only give them clearer names. That leaves the indirection in place, and a reader would still have to confirm that each one is a plain comparison. Direct operators can be read on the spot. The same substitution is being applied in the billing-case, invoice-record and scheduled-payment classes, so the whole codebase ends up in one style and the holder entries for these trivial operations can probably be retired afterwards. Whether anything else still calls them needs a look before anything is deleted.

There are a few edge cases. string.Equals with two arguments is ordinal and case-sensitive. I assume Strings.AreEqual behaved the same, which I still need to confirm. If it was culture- or case-insensitive, field-name dispatch could change. I also need to check that DateValues.GetDate returns a non-nullable DateTime. With a nullable type, the lifted operators return false for null, which may not match what the comparer did. The Clock holder may have been stubbed somewhere to freeze time, and DateTime.Today cannot be intercepted like that, so any code relying on that needs checking. The CASH_TYPES bounds must stay exactly as they are: strictly above zero and below 50000 for LESSCASH, and 50000 inclusive up to 100001 exclusive for MORECASH.

The enumerator still lives inside try/finally with a null check, so disposal happens even if a lookup throws. The early return on the first matching agreement keeps collection order deciding the winner.

Tests should pin down IsActual for a date equal to IssueDate, one equal to DateEnd, and one a day outside on each side. They should cover a date argument that is neither a DateValue nor a DateTime, which falls back to today. For cAgreement they should check that the first of two overlapping matches wins and that no match marks the field empty. COLOR_TYPE should give BGGREEN or BGRED depending on IsActual. CASH_TYPES needs amounts of 0, 49999, 50000, 100000 and 100001. The DateEnd validation should accept equal dates and report an error only when IssueDate is later.